When a level names a music track, finishing its level rating should lead the player to a rating of that track. The rating should offer good, okay or bad, a skip, and an optional text. The example story's in-game menu has no music rating panel, so the story job tests cannot exercise this step. Those tests need to handle the new step and still reach "02 Office".

Today the example scene builds only a LevelRatingPanel under the in-game menu. J25 in StoryJobTests submits a problem rating, checks Ratings.txt, and then runs the game until "02 Office" is in its first turn. After the level rating, the level's named track should bring up a MusicRatingPanel. I build that panel beside the level one, inactive, through its own BuildMusicRatingPanel. It wires the Good, Okay and Bad buttons, Skip, the Elaborate group with its text field, and Submit, and fills buttons the way BuildRatingPanel does. I also update the header comment to speak of both panels.

Once the music panel waits for input, J25 would stall until its 1500 timeout. So after each level rating, both the submitted one and the cancel-then-skip on the second run, the test has to dismiss it. I use a small SkipMusicRating helper that clicks skipRatingButton. It finds the panel with FindObjectOfType<MusicRatingPanel>(true), because the panel starts inactive. Skipping rather than rating keeps J25 about the level rating. The assertions that Ratings.txt still holds "-1|long" and that Game.Errors is empty should pass unchanged. Whether skip writes nothing to Ratings.txt still needs a look.